UIStore re-parents the gesture effect using a needlessly roundabout expression, `transform.gameObject.transform`. It is one of several small bits of redundant code across the project, along with pointless casts and stray double semicolons. The wanted outcome is simpler, equivalent code that is easier to read, with no change in behaviour.

In UIStore, two callbacks load the "GUI/Store/Gesture" prefab and set the new object's parent with `transform.gameObject.transform`. That is the store's own transform reached through its GameObject and back. It resolves to the same Transform as `transform`, so the detour adds nothing. I'll assign `transform` directly in both places. I'm not pulling the duplicated load-and-show code into a helper here, because the aim is cleanup that keeps behaviour the same, and merging the two paths is a separate job. The local scale, the local position of (0, 0, -100) and the `StartShow` call all stay exactly as they are.

The same kind of cleanup is happening elsewhere at the same time: redundant `(JsonData)` and `(string)` casts, an intermediate local that is returned at once, and doubled semicolons. This should be a pure refactor, so the useful check is manual. Open the store, trigger both gesture paths, and confirm the effect still appears under the store at the same spot.